There is no way today to see how each employee's worked time compares with what was expected over a period. Administrators want a balance report where they pick employees and a date range. For each employee it should show total expected hours, total effective hours and the balance, where effective minus expected may be negative. Below that it should list the employee's days with their entries and exits. When the date filter is off, the balance should cover every day up to the end date, so supervisors can read the overtime or deficit built up so far.

The reporting module has no report that sums expected against effective hours per employee. I am adding a logic class whose ConsultData follows the usual report signature: a Logic, a quoted id list, start, stop, the show flags, ref tables and useFilterDate. It builds the day rows from work-resume records and groups them by idEmployee to get expectedTotal, efectiveTotal and balance as HH:mm text. When useFilterDate is false, the start falls back to SharedUtils.GetMinimunDate(), so the result is an accumulated balance. The XtraReport shows one detail row per employee with its totals and a nested detail band for its days.

The tricky parts are signs and rounding. A deficit has to print as "-05:30", so I round the minutes and format through TimeSpanToHourFormat, which needs a look to confirm it emits a leading minus. Employees with no days in the range get no row at all, because the grouping is driven by the day rows. Expected and effective times are stored as times of day on 1900-01-01, so converting them to minutes has to ignore the date part.

In the tests I want a helper that inserts WorkResumeDto rows with expected and worked hours and matching M1 and M2 movements. The fixture uses one employee with April days of 8/7.5 and 8/9 and a March day of 8/2. Through the page with the April filter on, the output should contain 16:30 effective, a 00:30 balance and a 15:30 exit, and no 02-03-2026. Calling ConsultData directly with the filter off should return 3 days and a balance of "-05:30". The page, the resource strings such as ReportBalance and Balance, and probably a menu entry also need to be added.